The one-sample t-test dialog lets a user choose a one-sided alternative, either "greater" or "less", but nothing checks what the report shows in that case. Existing coverage is only of the two-sided case. The report should give the right one-tailed p value and the one-sided critical t, plus the single finite confidence bound, and show NA for the open side. If these figures are wrong, users reach wrong conclusions, so the one-sided output needs regression coverage in the same way as the two-sided one.

The tests in StatSummaryTests already drive frmParamTTestOne through RunJob and read numbers from the report with Value. The two-sided case, for example, asserts the "Upper 95%Confidence interval" row. No test selects rdbHypRightSided or rdbHypLeftSided, so a regression in how a one-sided choice is passed to the t-test would go unnoticed. I want one Theory with two InlineData rows rather than two Facts. The only differences between the directions are the expected p value, which bound is finite, and its value. On the shared Data with H0 mu = 4, t is 1.3229 on 7 df. For "greater", the upper tail is 0.1137, and "less" is its complement, 0.8863. The critical t for a one-sided 95% test is t(0.95; 7) = 1.8946, which differs from the two-sided value and is a good check that the correct quantile is used. With se 0.7559, the bounds are 3.5678 (lower) and 6.4322 (upper).

Edge cases are the open side of the interval. It should print as the literal NA, and I check this with Assert.Contains on the tab-separated row text, because Value probably can't parse it into a Double. I set the digits to index 5 so that four decimals match the hand-computed figures, and I reuse Pick and txtMean in the same way as the existing tests. If the report labels or the NA rendering turn out to differ, the form or report code needs a look first.